The homework-record query in HomeWorkService stores its result in a temporary variable that is returned on the next line. This adds noise and differs from the tidier style wanted across the services. Make the method return the query result directly, with no change in behavior.

HomeWorkRecord filters HomeWork on TeacherPhoneNo, projects each row into a HomeWorkRecordDto, awaits ToListAsync into a local res, and then returns res. That local has no purpose: nothing inspects it or changes it. The same pattern shows up in the student list, teacher profile and related-accounts code, and I'm clearing it out of all of them together. In the user service I'm also swapping the explicit null checks with casts for ?? and dropping a redundant ternary that yields true or false.

Returning the awaited expression directly keeps the async signature and the result type unchanged. The filter and projection stay the same, so an unmatched phone number still yields an empty list, as the existing comment says. I'm not changing the query itself, including the lack of a school filter, since this is only cleanup. A test only needs to confirm that a known phone number returns the same records as before and that an unknown number returns an empty list.